The Bibframe conversion window has no test for what happens when the BibFrame1 profile is chosen with an XQuery file and no XQuery processor can be obtained. Users should see a clear message saying there is no XQuery processor, not a silent failure or a crash. This behaviour should be pinned down so it cannot regress.

I want to drive frmBibframe the way a user would. I select "BibFrame1" in cmbProfile, point xqueryPath at a small stub .xqy file, give it a one-record MARCXML source, set cmbFileType to "MARCXML", and click cmdProcess. That path probably tries to find or fetch an XQuery processor. So the test must not reach the network. I point cglobal.PublicProxy at a loopback address on a free port, which should make any outbound request fail fast. I reset the proxy to null afterwards so other tests are not affected. It would probably be better to reset it even if the test fails partway, which is worth a look.

The test collects the messages the form shows through the existing WithMessages helper. It asserts that one of them contains "no XQuery processor". It checks only that substring, not the full wording, so small rewording does not break it. It does not check whether an output file is written. The existing C<> lookup and F() path helpers are enough, so nothing outside the test needs to change.